The service test for game over never plays to a real game over. It sets the mode, score and mission flags by hand and calls the stage's save step directly. That leaves the parts a player actually meets untested: the banner coming back, the interstitial choice, and the leaderboard used for the mode that was played. I want the test to sign in, start a beginner run from the menu and play on until the game ends by itself. It should then check that the score goes to the beginner leaderboard, that the ads behave as expected, and that finished missions unlock their achievements exactly once.

Right now the test signs in and then writes the statics itself: `StageHandler.stageMode` set to `ADVANCED_MODE`, `ScoreHandler.currentScore` set to 1234, 300 collected coins, and both mission flags. It then calls `SaveData` on the Stage object and runs `SocialGaming.UpdateSocialGaming` twice. The comment explains why: game over needed the stage. That checks the pieces one at a time, but it never proves the game reaches game over and calls them. It also fixes the advanced leaderboard instead of the one for the mode the menu actually starts.

I will play the game through the player commands instead. I seed the prefs file before start so the run begins cleanly: `first_launch=1`, `need_coins=2`, `howToOn=0`, and both `missionsGlobalStatus` entries already at 1. Then I sign in, press `buttonStart` and `buttonRunBeginner`. In the three seconds after the run starts, the output should show `unlockAchievement` exactly twice, and the unlocked list should equal the same two ids as before. After that I wait 40 seconds with no input and look. I expect a "-- GAMEOVER" screen, but that rests on the runner dying within that time, which I still need to confirm.

At game over I check several things. The one score posted goes to the leaderboard ending `AA`, and it equals whatever `ScoreHandler.currentScore` ended at, not a made-up number. AdMob logs `hideBanner False`, so the banner comes back. ChartBoost reports no cached interstitial, and AppFlood's `Preload` comes after that line, which pins the fallback order. The achievement count is still 2, so the unlock does not repeat. I drop the checks on coins and Tapjoy points, because a real run does not produce a known coin total.

Playing in real time probably exposes timing in other tests. A fixed jump height becomes a range, and a look right after a kill needs a short wait first. The scene builder probably has to give each coming-and-going text a proper handler type, so the game-over title actually appears. I still need to check that.